The HE-Editor writes its log to a lower-cased file name next to wherever the process happens to run. The problem report (SupportMail) cannot find it there, so reports go out without the log. The log belongs in the user's local data folder under the company name, keeping the executable's original casing.

Right now `logname` is only a file name: the lower-cased friendly name of the AppDomain, stripped of its extension, plus ".log". `Logger.AddFile` therefore probably resolves it against the current working directory. That directory depends on how the editor was launched and may not be writable. The SupportMail problem report looks for the log in the user's LocalApplicationData folder under the company name, so it never finds this file. The lower-casing also gives "he-editor.log" where "HE-Editor.log" is expected. I still need to check how SupportMail builds its path so both sides agree on folder and casing.

My fix is to build the full path from `Environment.SpecialFolder.LocalApplicationData`, `Application.CompanyName`, and the unmodified friendly name. I won't hardcode a path, because the company name already comes from the assembly attributes. The folder may not exist on a fresh profile, so I create it with `Directory.CreateDirectory` before `AddFile`; that call does nothing if the folder is already there. A test should check that the log ends up at that exact path with the original casing, and that it works when the folder is missing.